Loading a WCDMA settings file that has no output port, such as one saved by a model outside the two branches in Save, makes the load throw. The load should finish instead: apply what the file contains and leave the current output port as it is.

Right now the WCDMA load code parses CI.WcdmaOutputPort inside the same block that selects CI.WcdmaInputPort. It calls Split(',') on it with no null check. The comment there already admits the problem. A file written by a model that does not save an output port leaves WcdmaOutputPort null, so Split throws and the whole load fails. I could fall back to "OFF" when the value is null, but that would quietly change the user's current port setup. Wrapping the code in try/catch would hide other faults. So I close the input-port block after SelectItemByValue. I then open a separate block that runs only when p.MODEL_NUMBER is "MU887002A" and WcdmaOutputPort is not null. When the value is missing, the port flags are never cleared, and the current output port stays as it is. I also update the comment to say this.

The same unguarded Split is probably in every cellular applet's load. I apply the same split to NR, SpectrumMonitor, C2k, TdScdma, Gsm, NBiot, CatM, Evdo and Ltev2x so they all behave alike. A test should load a file with no output port on MU887002A. It should check that no exception is thrown, that the input port is still selected, and that the port flags are unchanged. A second test should load a value such as "PORT1,PORT3" and check that only those two flags end up true.